In the product-filter checks of SoftwareUpdateUtility, the array produced by splitting `p_szProduct` on newlines is called `house` in three places. That name says nothing about what the array holds, which makes the filtering logic harder to read and maintain. Give it a descriptive name with no change in behaviour.

Three loops over `checkedProductNameList` each split `p.p_szProduct` on '\n' and store the result in a local named `house`. Each then checks the array for null and for whether it contains `tmpProductName`. If it does, the loop sets `isContain` and breaks. Why it was called `house` is unclear. The array is the list of product names assigned to an item, so I'm renaming it `productNames` in all three places and leaving the logic exactly as it is.

I'm not pulling the repeated split-and-contains into a helper. This is meant to be a pure readability fix, and a rename in each spot keeps the change small and obviously free of side effects. The null check stays too. It is probably redundant because `Split` does not return null, but removing it isn't the goal here. The locals are scoped inside each loop body, so the new name should not clash with anything. That still needs a quick build to confirm. Because behaviour does not change, the existing product-filter tests, if there are any, should pass unchanged: an item whose `p_szProduct` lists a checked name on one of its lines is kept, and any other item is not.